Players can see past battles in their battle history, but replaying a reported battle does not reliably load it into a playable battle view. Selecting a reported battle should load its recorded simulation, fire the success notification, and show it from the correct side.

Battle history lists reports where another player attacked our account. Replaying one of them means fetching the report, rebuilding the battle and moving the game to a BattleLocation with that battle. It probably either fails to switch location or rebuilds the battle with the player's own squad on the wrong camp, with no recorded actions to show. Since our account was the defender here, our squad belongs on Camp.Enemy, and the replay should carry the stored action log and not start a fresh simulation.

I'll make ReplayBattle raise BattleReplayLoadedSuccessfully only after the battle is built and placed in the location. The test sets up a fighter, an attacker and a report "battle1". It then runs the session until the success flag is set and CurrentLocation is a BattleLocation with a non-null Battle. It checks that PlayerSquad.Camp is Enemy and that CurrentSimulationInfo.ActionsLog is not empty. The replay is async, so I'll use RunUntil and not assert straight away.